Reading the username or expiry from a JWT means going through the static helper class every time, which is clumsy at call sites. Callers want to ask a token string for these values directly, as in token.DecodeUsernameFromJwtToken(), so that login code reads naturally.

DecodeUsernameFromJwtToken and DecodeExpiresAtFromJwtToken are plain static methods. Each splits the token on '.', takes the second segment, runs it through Base64UrlDecode, and deserializes it into JwtToken. Only the username and expiry are read. Making the token parameter a `this string` turns both into extension methods. Existing static calls still compile, so nothing breaks. The body stays the same, so the behaviour stays the same too, including the IndexOutOfRangeException that the doc comment notes for a token with no dot. I am not adding a wrapper type or new methods, because the only thing wanted here is nicer call syntax.

The enclosing class has to be a non-nested static class for extension methods to compile. I still need to check its declaration. Callers that want the new form need the Services.Login namespace imported, and I'll update those call sites. A test should call both methods in extension form on a known token and check that they return the expected username and expiry.